Some local names in the code are cryptic or misleading, which makes it hard to read. In the health bar probe's track encoder, the byte buffer holding x/y path samples is called `rgb`, even though it holds no colour data. The integer-reading helper in the LCU client is called `Nt`, which says nothing. Rename these so the code reads clearly, without changing any output.

In `ChampionHealthBarProbe`, the encoder allocates two bytes per track point and fills them with the scaled x and then the scaled y. It writes 255 to both bytes when either coordinate is missing, and then base64-encodes the buffer into `path` on both return branches. The variable is named `rgb`, which suggests pixel colour, but the bytes are path coordinates. I'll rename it `pathBytes` so the name matches the `path` field it feeds. Alongside it, the `boxes` buffer already names its contents. In the LCU client, `Nt` reads a nullable int, either from a named property or from the element itself. `NullableInt` states what it returns.

This is a pure rename. The bytes stay the same, `version = 2` stays, and the `path`/`enemies` payload keeps its shape. The early return when no point has enemies stays too. Every reference to `rgb` inside the method has to change, and there are five: the declaration, two writes and two encodes. `Nt` is `internal`, so other callers in the assembly or in tests may use it. I still need to check that each one is renamed so the build keeps passing. No new behaviour needs testing. Existing encoding tests should pass unchanged, which confirms the output is byte-for-byte the same.